In the article import, the numeric property readers wrap every ParseNumber result in an explicit cast to double before storing it in doubleValue. The casts appear redundant and the nearby comment describes them, which suggests a conversion step that may not exist. Please tidy these three spots so they read plainly, with no change in parsed values or in how parse failures are handled.

Today three branches read a property by parameter name (one for the 1045154 key, and two under the 971752 branch depending on context.Code) and store (double)ParseNumber(...) into a new Nullable<double>. The comment above the first one says the result "is cast to double" and that a failed parse throws, is caught below, and stops the remaining properties. The cast probably does nothing, because ParseNumber most likely already returns double. Before dropping it I check its return type: if it returns double, or a type implicitly convertible to double, the plain call compiles and gives the same value. If it returned decimal, dropping the cast would not compile, and I would keep it.

I remove the casts at all three call sites rather than just the first, so the pattern stays consistent. I rewrite the comment to keep only the part that still matters: a parse failure throws and the catch stops the remaining properties. The conditions, parameter names and exception flow stay exactly as they are. A test should check that each of these properties parses to the same double as before, and that a malformed value still throws and skips the properties after it.